The avatar editor and bundle loading misbehave in several ways. On a desktop build an uncompressed bundle never loads, because its path is a file URL that the file check does not accept. A new player with no saved parts opens the editor with required parts (hair, eyes, nose, mouth, head, body, legs) not on their first asset. Choosing a robe while editing a man, who has no robe assets, is not handled. The head accessory may lose the skin tint when its texture is set again. Each of these should work and be covered by tests.

I have a fix for each problem and want the avatar and bundle tests to pin them down. In the loader, the non-compressed branch checks `File.Exists(a_bundle.path)` and passes the same path to `AssetBundle.CreateFromFile`. That path is the file URL that WWW takes, so on a desktop platform the check fails and the loader returns false. The existing test runs only on Android, which is probably why this went unnoticed. I am stripping `file://` before the file check and before `CreateFromFile`, and I am setting ERROR when the file is missing so a later request tries again. In the test I am keeping the Android check, switching `EngineLoop.Platform` to `RuntimePlatform.LinuxPlayer` after the unload, and asserting that `LoadBundle` now returns true. Because the test is no longer Android-only, it becomes `AnUncompressedBundleLoadsFromItsFile`. The existing assertion on the missing bundle stays.

In the editor's start positions, any part with no saved name started at `l_asset_desc.Length-2`, the asset count. That is the empty slot only for parts that may be left out. A required part starting there is probably out of range or wraps. I am limiting that start to ROBE and the parts in `m_part_can_be_null`, so required parts start at 0. To test it, I log out after the current scenario, wait for LOADED first so no build is still running, then call `startLoadEditor`, wait for EDITLOADED and call `buildAvatar`. The profile string should list hair0, eyes0, nose0, mouth0, head0, body0 and legs0, with no hat, beard, necklace or robe entry. That shows both halves of the rule at once.

For the robe, `changePart` checked the part only against `m_asset_pos`. A man has no robe in `m_all_assets_to_build[m_current_sex]`, so the lookup probably threw. The guard now also requires the current sex's entry. In the test I select MEAVAT_ROBE and call `changePart(1)` right after `changeSex(MAN)`, before the hat and hair edits. The existing assertions that follow show that nothing broke and the save still carries the expected hat and hair.

The head accessory tint is fixed in code I still need to confirm, but the test needs to reach it. I assign a fresh `Material` to `MEAvatarCreation.m_Avatar.m_HeadAccessory` before logging in, so the accessory exists when textures are applied. After the build that follows the edits, I assert its `_TargetColor` equals (0.859, 0.918, 0.910), the skin tint for this avatar. The test engine's `Material` keeps colours write-only, since no game script reads them back. I would rather not add a getter only for tests, so a small `TargetColor` helper reads the private `m_colors` dictionary by reflection. If that field name changes, the helper breaks loudly, which is acceptable in a test.

Edge cases: the robe edit happens while the sex is man, so the woman's robe assets must not be picked up by mistake. The resulting profile string should show no robe entry; if one appears, the guard is wrong. The logout scenario depends on the profile's parts being cleared by `Logout(true)`. If they are not, the string would keep the previous reset values and the test would show it.

Two smaller fixes travel with these. The static `LoadBundle(string)` always returned false; it now returns the real result. The screenshot texture is destroyed after encoding. Neither needs its own assertion here beyond the bundle test's return values.